The sales grid in frmSale refreshes by opening its own Jet OLE DB connection. That connection string is built by hand from GSL.DBPath, the user name, the password and the system database path. The grid should load through the application's shared database access instead, using the session's configured data source. That way it follows the same connection setup and error handling as the rest of the program.

RefreshDatabaseSale keeps the query in z and reuses it when Req is empty. It then builds a Jet 4.0 connection string inline and fills dtGridSale through an OleDbDataAdapter after clearing the table. This hardcodes the provider and the credentials at a single call site, so the grid skips whatever DSN and settings the shared layer uses. I'll create a GBasic.GMDB and call Init("GCashState"). Then I run z through ExecuteQueryWithResultNoNbr into a separate DataTable and merge that table into dtGridSale.

I merge rather than replace dtGridSale because TDBGridSale is bound to it and the column setup that follows depends on that table. The table is still cleared first, and the GMDB is disposed afterwards. If Init or the query fails, the grid simply stays empty instead of throwing. I should check that GMDB reports that failure itself. A test should confirm that a refresh returns the same rows and columns as before, including NumberOfPrinted. It should also confirm that calling with an empty Req reruns the last query, and that repeated refreshes don't pile up rows.